Adding a row in the Monitor module can occasionally fail. OnAfterAdd builds IdEtlTipo from a fresh GUID and uses Math.Abs, which throws when the two bytes read as short.MinValue. The hook should always produce a non-negative short id without throwing.

Today OnAfterAdd reads the first two bytes of a new GUID as an Int16 and passes them to Math.Abs. For every value except -32768 that gives a non-negative short. Int16.MinValue has no positive counterpart, so Math.Abs throws OverflowException. That happens roughly once in 65536 adds, so the failure is rare and looks random. I could guard for that one value or widen the type. Masking the sign bit with short.MaxValue is simpler and never throws. The and-operation promotes to int, so the cast back to short stays. The range is still 0 to 32767, and zero is still possible.

The mapping does change: -1 now becomes 32767 rather than 1, and -32768 becomes 0. The same expression appears in other OnAfterAdd hooks (ManterEtlTipos, AssistenteCriacaoLojaEtl and the EDM metadata class), so I change them together. I also update their comments, because some of them state the old -1 to 1 example. A test should check the masking on the edge inputs -32768, -1 and 0. It should also check that repeated adds never throw and always land in 0..32767.